Code that works on an application document (the data manager, the field checks, the new dialogs) needs two things it cannot do today. It needs to look up a Word form field by its mapped item name for a given paper, or by position. It also needs to keep small values such as the agent ID, the licensee ID and whether the user acts as agent or creator inside the document itself, so they stay with the file between sessions. Missing lookups and unset values should come back as null or an empty string, not throw.

Right now this service only has the loop that walks the active document's FormFields and enables the ones that are disabled, plus `GetFormField`, which turns an item name for a paper into a position. That loop declares its variable with the bare name `FormField`. The project also has its own `common.form.FormField` item class, and other files now import it, even through an alias. So the bare name is fragile, and I spell out the Word interop type in that loop and in every new signature that returns a Word field.

For reading by name, I build on `GetFormField` and do not add a second lookup. I return null when the position it gives is not past `startPos`, or is beyond `FormFields.Count`. I expect an unmapped name probably comes back as `startPos` or lower, but I still need to confirm what `GetFormField` returns on a miss. The position-based accessor is a thin wrapper, and its callers must pass a valid 1-based index. For document variables, indexing `Variables` by name fails when the variable does not exist. So I loop and compare `Name`, and return an empty string when nothing matches. The setter updates a matching variable in place, or calls `Add` when there is none. This lets `GetAID`, `GetCID` and `GetWhoIsAgent` use `TryParse` and fall back to their defaults. One thing still needs a look: how Word handles an empty string passed to `Add` or assigned to `Value`.

Tests should check that an unknown variable reads as empty, and that a set followed by a get returns the same value. A second set must update the variable, not create a duplicate. `GetValue` should give null for an unmapped name and for a position past the field count, and should return the right field for a mapped one. The enable loop should still change only fields that are disabled.